Removing a data-changed listener doesn't fully work. After a handler is deregistered, changes to the game data's collections, such as unlocked guns and kill counts, still reach it. Registering more than one handler can also make earlier handlers fire several times. Deregistering a handler should stop every notification to it, so listeners on screens that have closed stop reacting to data changes.

Right now RegisterDataValueChangedEvent adds the action to dataChanged and then gives the combined dataChanged delegate to each collection: Unlockgun, RentgunsList, Unlockplayer, upgradeLevel, ammoCount and killCount. Deregistering takes the action out of dataChanged, and then deregisters whatever dataChanged holds after that. That is not the delegate the collections were given, so the handler stays attached there. Because each registration hands over the combined delegate again, earlier handlers also pile up in the collections. The fix is to give each collection the action itself on register and to remove that same action on deregister, so the two calls match. I'd rather do that than rebuild the collection listeners from dataChanged every time.

The test keeps a reference to the handler, runs the existing sequence of changes, and then deregisters it. It then adds "AKM" to Unlockgun and calls AddKillCount, and checks that the changed list still has its 15 earlier entries. Adding the gun goes through a collection, while the kill count probably goes through both a field and a collection, so the test checks both routes.